Several delete actions on the master-table controller (impact incidents, impact types, IR types, severity levels, AS descriptions) accept POST requests without checking the anti-forgery token that our forms send. Every POST action there should require a valid token, so deletes behave consistently with the rest of the controller. A future action that misses the check should be caught automatically.

Right now DeleteImpactIncident, DeleteImpactType, DeleteIRType, DeleteSeverityLevel and DeleteASDescription carry only [HttpPost]. Each has an empty line where an attribute probably belongs. They take an int Id and call the matching _masterTableService delete method, blocking on .Result, without checking where the request came from. The other POST actions in the controller probably already carry [ValidateAntiForgeryToken], and these deletes slipped through. DeleteIvantiMessages in another controller file has the same gap and gets the same fix.

I'll fill each blank with [ValidateAntiForgeryToken] rather than switch to a global or controller-level filter. The codebase already marks actions one by one, and a broad filter could change behaviour for actions I haven't reviewed. The catch is the callers. Any view or script that posts to these deletes, especially AJAX calls, has to send the token, or the deletes start failing. Those callers still need a look.

To pin this down, I'll add a reflection test. It finds every public MasterTableController method marked HttpPostAttribute and asserts that each also has ValidateAntiForgeryTokenAttribute, with the action name as the failure message. That way any new POST action added later without the token check is caught.